The main HUD dialog no longer builds after the recent cleanup of the dungeon, arena and counter APIs. It still uses the old repeat-dungeon type name, compares the arena manager's state against a retired arena-state enum, and calls the counter's increment without an amount. Please bring the dialog in line with the current APIs so the project compiles again. The HUD must behave as before: the line label shows difficulty in single and team dungeons, the dungeon info area appears for them, the slow tick still fires, and the queue button stays up while the player is queued for 3v3 arena.

The main dialog uses three APIs that have changed under it. The slow-tick block calls mSlowTickCounter.IncCounter() with no argument, and then checks IsFull and Reset. The line-label refresh and the dungeon-info visibility check both test GetDungeonType() against UEDungeon.DUNGEON_TYPE.REPET or TEAM. The queue-button check compares UEGlobal.GetArenaMan().GetArenaState() with ENUM_ARENA_STATE.IDLE. The enum now names those types SINGLE, TEAM, TASK, ARENA3V3, BATTLE, CHAOS_WAR and PVP, and GetArenaState now returns UETeamPlatformBaseMan.TeamPlatform_STATE. So none of these lines compile.

For the dungeon type, the old "repeat" kind is probably what is now called SINGLE: single-player dungeons that show their difficulty in the line label. I switch both checks to SINGLE || TEAM and fix the comment to match. For the arena, the "not idle" idea maps to "not UnRegister". The 3v3 dialog and the dungeon cell already use UnRegister as the resting state, so I do the same here. That keeps the button's rule the same: it shows while any team dungeon, arena, battle or chaos-war queue is active. I could have compared against None, but the 3v3 dialog has just stopped using None for the same idea, so UnRegister is the consistent choice.

The counter's increment now takes an explicit amount. The movement state passes UEGlobal.GetTickTime(), which accumulates time. The slow tick here is driven by call count, so I pass 1. That is probably the same step the parameterless call used, but I still need to check the counter's period against that assumption. Otherwise the slow tick fires at a different rate. I am not changing the counter's setup in this file.

Other files already have edits for the renames: the dungeon cell, the 3v3 dialog, the team-waiting cell, the mine gather check and the command handlers each got the same kind of fix. Once it compiles, tests should check four things. The difficulty text appears for a SINGLE dungeon and not for PVP or TASK. The dungeon info area shows for SINGLE and TEAM. The queue button stays visible while arena registration is in any state other than UnRegister and hides once every queue is cleared. The slow tick still fires periodically and resets.